SQL scripts cannot share text today. Each script under Sql/SCREEN/ID.sql has to be complete on its own, so a common condition or a common step gets copied into every script that needs it. The import scripts will make this worse. Scripts should be able to pull in another script by name, either from the same screen or from another directory, so that shared SQL is written only once.

Right now readScript only joins getScriptDir(screenId) with scriptId + ".sql" and returns the file's text unchanged. The {name} substitution happens later, when the script is bound, and it inserts session values, not files. So shared SQL has nowhere to live. I'll give scripts a {@name} marker that readScript expands when it loads the file. It must expand at load time, not at bind time, because the included text may contain its own :name markers, and those need to be bound like any other. The @ prefix keeps it separate from {name} substitution.

A name of the form DIR/name points to Sql/DIR. I split on '/' and recurse with that directory as the screen, so a script in Sql/IMPORT can be reached from anywhere. Expansion is recursive, and nested includes resolve against the directory of the script that contains them. There is no guard against a cycle, so a script that includes itself would recurse without end. The class summary should mention the marker. A test should check a same-screen include, a DIR/name include, and an included script whose :markers still get bound.